The revision lookup treats any failed search as an empty index. A transient error, such as a dropped connection or a server fault, makes it invent fresh random security and config revision numbers and store them, replacing the real history. Seeding should only happen when the index is truly empty, is missing, or cannot yet be sorted by timestamp. Any other failure should store nothing. Also, when storing a new revision fails, no "revision changed" event or live value should go out for a number that was never saved.

Right now, when the search for the latest revision has no hits, the else branch runs. It picks two random values in 0..999998, formats them as six zero-padded digits and indexes them. That branch runs whether the search succeeded with an empty result or failed for any reason. So a single bad response from the cluster quietly replaces the real revision numbers. In both increment paths, the code awaits the index call and then calls `RaiseEvent` and `SetRealtimeValue` without checking `indexResponse`. A failed write still announces a new number over OPC UA.

I'll make the seeding branch conditional. It should seed when `revs.IsValid` (a real empty index), or when `revs.ApiCall?.HttpStatusCode` is 404 (index not there yet) or 400 (the sort on "@timestamp" fails because no document has that field mapped). All three are normal first-run states, so they should still seed. Every other case falls through, stores nothing, and returns the revisions object with its numbers unset. When there is no HTTP status at all, as with a connection failure, the null-conditional gives null, which matches neither code, so that case also falls through. I'll update the comment to match. In both increment methods I'll return `string.Empty` when `indexResponse.IsValid` is false, before the event and the live value. An empty string seems the least disruptive failure value for callers that expect a string, but how those callers handle it still needs a look.

Tests should cover these cases. A 500 response and a connection error must cause no index call and leave null numbers. A 404 and a 400 must still seed six-digit values. A failed index during either increment must return an empty string and raise no event or realtime update.